Opening the archive report for a monitored table that has no archive table fails. The count query is run with an empty table name in the SQL. Also, when nothing is selected in the report, the row action does not return early. With no archive table, the user should see the "no data in archive table" notice, and an empty selection should do nothing.

Right now the archive check builds "SELECT COUNT(1) FROM {monitorTableInfo.WholeBackTable}" and always runs it through DBServiceHelper.ExecuteScalar. If WholeBackTable is null, empty or whitespace, the SQL text has no table name and the query fails. I don't want the error. I want the missing table to count as zero rows, which sends the user down the existing backRecordCount == 0 branch and shows the notice instead of an empty modal. So I check ObjectUtils.IsNullOrEmptyOrWhiteSpace on the table name and skip the query in that case. The sibling file needs the same guard on dataLog.DiffBackTable.

The selection handler only returns when SelectedDataRows is null. An empty array gets past that check, and then the code reads the first row and fails. I'll add a Length == 0 check. The test harness's "select" command should accept no arguments, so a test can cover the empty selection. Tests should also cover a blank archive table name producing the notice.